The grid's shared helper class still has the unclear name `JNSBA`. Its callers include the calendar drop-down, the month layout, the popup edit controls and the filter condition editor. From the call sites alone you cannot tell that the class holds general grid utilities such as date comparison, border drawing, mouse capture, focus and culture lookup. I want the helpers to sit under a readable, descriptive class name and every caller updated to match. Behaviour must stay exactly the same.

Right now the calendar code calls `JNSBA.CompareDates` to test whether a date falls inside `_coverage`. That check is strict for the contains test and inclusive for `GetDay`. The same code calls `JNSBA.DrawFlatBorder` to paint the frame with `SystemPens.WindowFrame`, and `JNSBA.SetCapture(this, true)` after it shows the popup topmost. The other edit controls also reach `DrawBorder`, `DrawStyledRect`, `FocusControl`, `GetColumnCaption` and `GetCurrentCulture` through that class, sometimes qualified as `Internal.JNSBA`. Nothing here is broken. The problem is that the name says nothing about what the class does, so I'm renaming it to `GridUtilities` and leaving the members alone.

This is a pure rename. I won't touch any argument, comparison operator, or the ordering of capture and show calls. The `> 0`/`< 0` and `>= 0`/`<= 0` bounds stay as they are, and so do the return value of `DrawFlatBorder` used in the Office2003 branch and the `SetCapture` call in the deferred timer. The class definition itself needs renaming. Every reference needs updating, including the `Internal.`-qualified ones and a doc comment that mentions `JNSBA.CompareDates`. Files not covered here still need a search for leftover uses. I considered a forwarding alias that keeps the old name, but it would just keep the unclear name around, so I prefer a clean rename. The compiler will catch any code reference I miss. Beyond a successful build, existing tests should still pass: the calendar's date range checks at the coverage boundaries, and capture being taken when the popup opens and released when it hides.